The shared splitter-moved handling that sizes the lap panel should apply only to the best-time view. The individual and race views are being reworked and should no longer drive this logic, so the form must stay consistent and build cleanly.

Right now SplitContainer_SplitterMoved is wired through its Handles clause to three containers: scBesttimeView1, scIndivisualView1 and scRaceView1. It exits early when tscbSelectView has no items. Otherwise it casts the sender to a SplitContainer and sizes the lap panel from the bottom panel size, capped at 200. That sizing is really tied to the best-time layout. The individual and race views are changing elsewhere in the project, probably losing these split containers or getting different handling. If so, a Handles clause that still names them would stop compiling or keep firing logic they no longer need.

The smallest correct fix is to drop scIndivisualView1 and scRaceView1 from the Handles clause and keep scBesttimeView1. Adding a guard inside the method on the sender would be worse, because it leaves dead wiring in place. I still need to check the designer and any other handlers that reference those two controls. A test should confirm that moving the best-time splitter still resizes the lap panel within the 200 cap, and that the other views no longer trigger this handler.